When a merchant item is out of stock, its buy button in an inventory slot can look and behave wrongly. After a pooled slot is reused for another item, the button can stay hidden, stay greyed out, or keep a stale out-of-stock state. Out-of-stock items should not be purchasable, and a reused slot should always start clean.

The merchant button setup in UIInventoryItem activates goButtonActionWithText and the coin icon. It sets the label text through GetComponentInChildren<TextMeshProUGUI>() and adds the click listener. It never touches the button's Image or the Button's interactable state, and it never reactivates the label object. The out-of-stock presentation (_merchantOutOfStock, handled somewhere like SetMerchantInStock) probably disables the image or the label, or makes the button non-interactable. Because of that, a slot that was once out of stock keeps those leftovers. Also, the plain GetComponentInChildren call skips inactive children, so it would not even find a hidden label.

In the setup I re-enable the Image and pass the inactive-inclusive flag (true) to find the label. I reactivate the label before writing its text, and I tie Button.interactable to !_merchantOutOfStock so out-of-stock items can't be bought. In the pooled-slot reset, I call SetMerchantInStock(true) when the flag is set, so rebinding starts in the in-stock state. I should still check that SetMerchantInStock restores everything it changes. A test should go out of stock, then reset, then rebind, and confirm the label is visible, the image is enabled and the button is interactable.